The logging helper `WDebug` now lives under the `NDream` namespace, but the tutorial manager and many UI and network files still call it through `SolmeVio` and import `SolmeVio` namespaces. They also carry `using` directives for namespaces they no longer use, and some of those may not resolve any more. The client should build cleanly with every logging call going through `NDream`. Each log line should keep exactly the text it prints today, and tutorial behaviour must stay the same. No `SolmeVio` references or stale imports should remain.

The tutorial manager singleton logs each protocol event through a fully qualified `SolmeVio.WDebug.FLog` call. These calls sit where a guide is added to `_tutorials`, in the handlers `TutorialSetNfy`, `TutorialUpdateNfy`, `TutorialUpdateAck`, `TutorialWorkComplete`, `TutorialWorkFieldComplete` and `TutorialGetNfy`, and after the SET and UPDATE requests are sent. The file header also imports a long list of namespaces. Besides the ones it needs (`ValtaNix`, `PROTOCOL`, `PROTOCOL.GAME`, `EVENT`, `DEFINE`, `GameLogic.Field`, `PROTOCOL.FLATBUFFERS`, `PROTOCOL.GAME.ID`, `Datas` and the Unity/System ones), it brings in `DataContents`, `DataCash`, `BasicInfoType`, `DLType`, `NSConstant`, `NrKindGenerator`, `NSBattle`, `ManualBattleUtil`, `FieldStructureType`, `ManualBattleConstantHashKey`, `UI.Tutorial.Menu` and `UI`.

The need is a namespace move. `WDebug` is now reached through `NDream`, so every qualified `SolmeVio.WDebug` reference and every `using SolmeVio...` has to follow it. This is not limited to this file. Dialogs such as `PopupOccupyCityWinnerDlg`, `VIPLevelUpDlg`, `MainBottomDlg`, `GuildStorageDetailDlg`, `MainBuildSelectDlg`, `WorkshopConfirmDlg`, `ChatItem` and `LoginStageWorker` all call `SolmeVio.WDebug.FLogError` or `FLogErrorFormat`. Several files import `SolmeVio`, `SolmeVio.AR` or `SolmeVio.AnimatedSprite`. I want the whole sweep done together so no file is left pointing at the old name.

In this file I keep the fully qualified form and only swap the prefix to `NDream.WDebug.FLog`. I do not add a `using NDream;` here. The file never needed one before, and pulling in a whole namespace to reach one type risks name clashes with types of the same name elsewhere. `NDream` probably has sub-namespaces such as `AudioManager`, and some of its names may overlap with global types. A `using SolmeVio = NDream;` alias would keep the old spelling compiling, but it hides the move and leaves a dead name in the code, so I reject it. In files that already had `using SolmeVio;`, swapping it for `using NDream;` is the natural one-line fix.

The stale imports come out at the same time. I believe none of the listed namespaces are used in this file. Some probably no longer resolve, and those would break the build on their own. The edge case is that a directive can be "used" invisibly, through an extension method, an attribute or an unqualified type name. So I have to build after pruning rather than trust a visual scan. The same goes for the other files, where I drop `UnityEngine.UI`, `ClientCommon`, `NSWord`, `Manager`, `Tutorial`, `NDream.AR`, `NGUI_Extensions` and similar. If any of those files actually touches something like `Image` or `Text` from `UnityEngine.UI`, the compiler will tell me. In one tutorial step file, `using Util;` becomes `using static Util;`, which suggests `Util` is a class whose static members that file calls unqualified. That still needs a look to be sure the calls resolve as intended.

Behaviour should be identical. Every format string and every `(GameDefine.eTUTORIAL_TYPE)` cast stays as it is, and only the namespace qualifier on the logger changes. The order of work inside each handler is untouched, including the early exit when `nfy.Result != 0` and the full reset in `TutorialGetNfy`. I am not changing any message wording in this pass, so log-scraping tools should see the same lines.

For verification, the main check is that the client compiles with zero unresolved-namespace errors. A project-wide search should then find no remaining `SolmeVio` token. A light runtime check would run the tutorial flow through its SET, UPDATE, WORK_COMPLETE and GET acknowledgements. It would confirm that each log line still appears with the same text and kind name, and that the animator-missing and null-data error logs in the dialogs still fire through the new logger.